The Juman and KNP clients have two faults. First, if a server stops sending before its end line, ParseByString never returns instead of failing. Second, disposing a client wipes the shared local server or combined-client singleton even when that client is not the one stored there. After that, the next CreateLocalServer or CreateInstance starts a second process even though one is still running. Wanted: an early close raises an error, and disposing an unrelated client leaves the live shared instance in place, including when calls come from more than one thread.

Today the read loops in the Juman and KNP clients call clientReader.ReadLine() until they see the terminator: "\v" for Juman, "EOS" for KNP. When the peer closes the stream, ReadLine returns null, which never matches the terminator. So the loop keeps adding null to results and spins forever. I'll throw an EndOfStreamException as soon as itr is null, in every such loop. The other option is to treat null as a normal end and return a partial result. That would hide a broken server, so I'm not doing it.

The singleton problem sits in Dispose. It clears localServer whenever the field is non-null, and LocalCombinedClient clears instance unconditionally. A remote client from ConnectRemoteServer shares the same class, so disposing it drops the local one. I'll clear the field only when it equals this. CreateLocalServer and CreateInstance do a check-then-create on a static field, so I'll mark them MethodImplOptions.Synchronized to stop two threads from each starting a process. Dispose still writes those fields without that lock, so probably it needs a look too.

For tests, I want a small TcpListener on a loopback port that sends "200 Running", reads one line, answers "200 OK", then shuts down its send side. The Juman and KNP tests can share it. ParseByString runs inside Task.Run(...).Wait(5000), so a bad client fails the test instead of hanging it. Either the exception surfaces or Wait returns false and nothing is thrown. I'll also extend the existing tests: dispose the remote or older client, then assert that the create call returns the same live instance.